Opening a survey's photos can throw when a stored picture group has a null SurveyGUID. A group found by RDSAPID with a blank GUID is also left orphaned while a duplicate empty group is added. Lookups should tolerate a missing GUID, and a blank matched group should be reused and given the survey's GUID so its existing pictures stay attached.

The lookup over LocalData.Instance.LocalUserDetails.DeviceImages calls b.SurveyGUID.Equals(CurrentSurvey.Info.GUID). When an entry's SurveyGUID is null, that call throws before the RDSAPID fallback is tried. If the match does succeed through RDSAPID but the group's SurveyGUID is blank, the null-or-whitespace check treats it like no match. A fresh LocalPictures is created and added, and the blank group, with whatever pictures it holds, stays behind with nothing pointing to it.

I'll switch the comparison to ==, which is null-tolerant for strings, and split the check. A null result still creates and adds a group. A found group with a blank SurveyGUID keeps its pictures and RDSAPID and gets CurrentSurvey.Info.GUID. That also keeps the later GUID-agreement logic safe, because SurveyGUID is no longer null by then. The same pattern is repeated in other pages and in the download/merge code, so they all need the same fix, including the UpdateDeviceImages lookup. Tests should cover a null-GUID entry that doesn't throw, and an RDSAPID match with a blank GUID that is reused and not duplicated.